The base control behind our mobile controls has several faults that show up in ordinary use. After a control is invalidated, such as a list that has just loaded new rows, it can keep showing its old picture. A non-focusable child hands mouse input to its parent in the child's own coordinates, so drags started on a child jump. A drag with no movement never clears `IsDragging`. Disposing a control can fail on its children. A control moved to a new parent still listens to the old parent's background changes. Each of these should behave correctly.

Painting comes first. In the `OnPaint` branch that only copies `OffscreenBitmap` to the client rectangle, nothing checks whether the buffer is current. `Invalidate` probably clears `IsPainted`, so a stale buffer gets drawn again. The comment says Layout already rebuilds for a transparent control. I want this branch to do the same: if `IsPainted` is false, call `Repaint(true)` before drawing. That is the smallest fix and it matches the existing convention, instead of forcing a repaint on every paint.

The repaint check has a side effect on animation. The routine that takes `Source` and `Destination` and switches on `Efect` draws its frames straight into the buffer. If `IsPainted` happens to be false during playback, `OnPaint` would now rebuild the layout over each frame and the effect would vanish. So for the length of the switch I save `IsPainted`, set it to true, and restore it afterwards. Restoring the saved value, rather than leaving it true, keeps a pending invalidation pending, so the real layout is still rebuilt once the animation ends. The frame-switch test should invalidate each page before switching and still expect the shown pixels to equal the destination's layout, for Slide, ShrinkStretch, HideShow and None.

Mouse forwarding is next. When `CanGetFocus` is false, `OnMouseDown`, `OnMouseMove` and `OnMouseUp` pass the same `MouseEventArgs` to a `BaseControl` parent. Those coordinates are relative to the child, so the parent's drag logic sees positions offset by the child's location. I'll build a new `MouseEventArgs` with `e.X + this.Left` and `e.Y + this.Top`, keeping button, clicks and delta. One layer of translation is enough, because a parent that also forwards applies its own offset on the next hop.

For drag end, when `draggedValue` is `Point.Empty` the code calls `OnDragEnd` at (0,0) directly and skips the mouse-up path, which is probably where `IsDragging` normally gets cleared. So after that call I set `IsDragging` to false. A test should run `DragStart` then `DragEnd` with no movement in between and assert that `IsDragging` is false.

Disposal has two problems. `ReleaseManagedResources` loops `foreach (BaseControl item in this.Controls)`. That cast throws for plain controls such as a Label. It also disposes children while walking the same collection they are removed from. Walking a copy made with `new ArrayList(this.Controls)` and typing the loop variable as `Control` fixes both.

Parent subscription needs a stored reference. `OnParentChanged` subscribes to the new parent's `BackgroundChanged` but never unsubscribes from the old one, since by that point `Parent` already points at the new parent. I'll keep the handled parent in a `_ParentControl` field, remove the handler from it first, then record the new `BaseControl` parent or null. `ReleaseManagedResources` still unsubscribes through `this.Parent`, which should cover the disposal case.

Other code changes alongside this. `Frame.SwitchTo` now marks the destination active, so the example no longer sets `IsActive` by hand. The panel's controls-area calculation is corrected for children beyond the top or left edge. The list test should check that loading rows paints them on screen rather than leaving the old buffer.